The trace receiver collection misbehaves when a name is added twice under the same or a differently cased spelling. The receiver appears twice in the count and when enumerating, and removing it by position leaves a stale entry behind. A receiver whose type the XML serializer cannot handle makes writing the collection fail, when it should still be written some other way. A receivers configuration section saved with the configuration API also cannot be read back. The collection should keep one entry per name, write any receiver, and survive a save and reload with its settings intact.

ReceiverCollection keeps a key list and a dictionary, and the dictionary ignores case. Add appends the key to _keys every time but only overwrites _items[key]. So adding "r" and then "R" leaves two list entries pointing at one item. Count and enumeration then show that item twice. RemoveAt drops one position and the dictionary entry but leaves the other copy in the list with nothing behind it. I only add the key to the list when the dictionary does not already contain it, and let the item be overwritten. Checking _keys directly would be case-sensitive and would not match the dictionary. Throwing on a duplicate would change what callers already rely on, which is an overwrite. The comments on the index check and on RemoveAt then need to say that each key is held once.

In the write path, the XmlSerializer is built before the try block. A type it rejects, such as one with an interface-typed property, throws at construction and never reaches the legacy fallback below. Building it inside the try lets such a type take that path. A test receiver with an IDisposable property is enough to trigger this. The round trip should bring back the same type under the key. That probably depends on the legacy path recording the type, so I should check it does.

TraceReceiverSection.SerializeElement serializes the whole ReceiverConfiguration with the serializer's default root name. DeserializeElement reads something else. By then the section element has already been written, so only the receivers collection belongs inside it. Serializing Receivers as a ReceiverFactoryCollection should match what DeserializeElement reads. I still need to confirm that its root element name lines up.

The tests should pin down four things. Adding "r" then "R" leaves exactly the second receiver. RemoveAt(0) then empties the collection. The rejected type survives serialize and deserialize. For the section, I write a temp config that has a shared memory factory with UseAsyncReceivedHandler set. I read it, SaveAs with Full mode, and read the saved file again. The setting must still be true after the reload.